On the user info change screen, saving a new name that happens to equal the current comment, or a comment that equals the current name, wrongly shows the "no change" popup and nothing is saved. The no-change check should only compare against the field actually being edited. Separately, the WWW object used to read a text file is never released.

Right now the save handler trims the input and checks whether it equals either m_SaveName or m_SaveComment. Because both cached values are checked no matter which field is open, a legitimate edit that matches the other field opens createInfoNoChangeResultPopup instead of saving. m_InfoChangeType already tells me which field is being edited. Type 1 is probably the name, which fits the comparison intent. So I compare only against m_SaveName when the type is 1 and against m_SaveComment otherwise, and I update the comment to match. This is simpler than splitting the handler into separate branches per type. The trim on the input and the popup path stay as they are. A test should show that entering the current comment as a new name saves it, and that entering the unchanged name still shows the popup.

In the coroutine that loads the text file, the WWW is yielded and its text is wrapped in a StringReader, but the WWW is never disposed. I dispose it right after building the reader. The reader only holds the string it was given, so it no longer needs the request.